When customization is applied to a tool item container whose setting cannot be found or is not a menu-style container, the method gives up and returns false. Changes made earlier in the same call are then lost or unreported. Those changes should still be honoured; only the tab values should be skipped.

Inside the customized branch, the method asks TorsaVoToolItemManager.GetToolItemContainerSettingByID for the container's setting. If that lookup fails, or the setting is not a MenuContainersSettings, it returns false at once. That exit also skips the closing "if( bChanged )" step. bChanged is probably set by earlier parts of the method, for example when the base adds a missing setting. So a toolbar that is not a menu container reports no change and misses whatever that closing step does, even when something did change. The tab icon size, font and color checks only make sense for menu settings. They should be skipped for other containers, but the rest of the method should not be.

I could return bChanged instead of false. But the closing block probably does more than produce the return value, so I'd rather fall through to it. I'll turn the guard into a positive condition and wrap the tab comparisons in it, leaving each comparison as it is. A test should cover three cases. First, a non-menu container with an earlier change still returns true and goes through the closing step. Second, a failed lookup does not throw. Third, a menu container with no tab differences leaves bChanged untouched.